When an independent HUD element is dragged horizontally, the code that places its left and right corners around the dragged x position is hard to read. It adds a negative span to get the left edge. The wanted outcome is the same placement, written so it plainly reads as centre minus half-width for the left corners and centre plus half-width for the right ones.

Today, when draggedScreenPositionx is not -1, the code sets tl.x and bl.x to draggedScreenPositionx plus half of (screenTL - screenBR).x, and sets tr.x and br.x to draggedScreenPositionx minus that same amount. If screenTL sits left of screenBR, that span is negative, so the left corners land left of the centre. The numbers are right, but the signs read backwards, and anyone checking it has to work out the sign of the span first. I'll flip the operands to (screenBR - screenTL) and swap the plus and minus. The left corners then get centre minus half-width, and the right corners get centre plus half-width.

Negating a float difference is exact, so the results stay the same for any values, including a zero or reversed span. No other code needs to change for this. A test should check that a dragged element keeps its width and centres on draggedScreenPositionx, with the left corners to the left. It should also check that -1 still leaves the corners untouched.